The test helper that answers modal message boxes does not work when a box is raised on a worker thread. It sets the result from the wrong thread and may count the same box more than once. Boxes from any thread should be answered once, recorded once, and closed reliably.

Right now the scan walks every open form. For any modal, undisposed form that has a `msgbox_text` field, it appends the text to `Messages` and assigns `f.DialogResult = Answer` directly. A message box started by a background handler, such as the program's failure box during the comm test, lives on that handler's thread. So the assignment crosses threads. It may also not close the box before the next scan. Because nothing remembers the form, a later scan can add the same text to `Messages` again.

I'll keep a `handled` set of forms and skip any form already in it, adding each message box form the first time it is seen. When `InvokeRequired` is true I'll marshal the close with `BeginInvoke`. Otherwise I'll set the result directly. I'm using `BeginInvoke` rather than `Invoke` so the scanning thread never blocks on a busy dialog thread. `Answer` and the form go into locals so the lambda captures stable values.

The comm test also needs a change: it should wait, up to 100 times 50 ms, until `failures` becomes nonzero, because the handler with the message box runs first. A test should check that a box raised off the UI thread closes and is recorded exactly once.